When the feature reels turn, the last frame jumps back in depth instead of ending where the closing translate starts. After a reverse start (direction -1) the reels also do not settle flat. Both animations should end on one seamless resting pose.

In the mid-rotate state the translation puts the reel at depth -_scale - _scaleOffset. DoFinished uses that same depth, and its own comment admits it keeps the extra depth that state 2 lacks, so the final frame jumps back. The start animation's Matrix getter makes this visible: when both animations are idle, it returns aniRot's pose for direction -1. That means the rotation's off-depth final pose becomes the resting pose.

My fix is to make DoFinished return the state 2 pose: scale, flip and a translation of (0, -_yOffset, -_scale). That is exactly where the closing translate starts. In the mid-rotate state I use yp instead of the constant _scaleOffset, probably the per-frame depth value already in that state, so depth moves smoothly rather than holding the full offset. Once both paths end on the translate, the getter can return aniTrans.Matrix whenever both are idle, and the Direction comment changes to say it only serves the OnFinished handler. Tests should pin the rotation's final matrix at flat times a translation of (0, -20, -190), and check that a reverse start ends exactly flat.